The organisation and hideout test files carry comments about classes "another issue still owns" and about behaviour that waits "until the map's issue lands". That wording is project bookkeeping, and it will go stale. The comments should describe the tests as they are, in plain terms.

The header of OrganisationTests says that when a job reaches a class another issue still owns (the clock and unit tracker, the yes/no box, ProduceUtility, the map's spawner), the test checks up to there and "once that class works" what follows. The comment on OpenSheet says the roster's refresh "stops at the unit tracker until the map's issue lands". Both tie the file to a work plan instead of to the game. I want to keep the meaning: the test checks what happened up to the point where the job reaches another part of the game, and what follows. So I name those parts plainly and drop the "issue" framing and the conditional future.

On OpenSheet I keep only the fact that the roster hides the sheet while it refreshes. The same wording appears in the HideoutTests header and in the Organisation fixture's note about the map that would spawn raiders, so those change together. Nothing executable changes, so no test behaviour shifts and nothing new needs pinning down.